The camera-driver code in the first-person view has gathered small readability problems. Some spots use a fully qualified UnityEngine.Vector3 when Vector3 alone is enough. The grounded check is written as a negated equality. Two temporaries, movedPosition and movedRotation, only rename the eye position and rotation before the stack output is composed and gaze-corrected. I want this per-frame path tidied so it reads plainly, with exactly the same camera behaviour. It runs every frame and is hard to follow, so any noise makes real changes riskier to review.

In the per-frame update, the eye offset and the neck pivot offset are both built with a fully qualified UnityEngine.Vector3. The lines around them already use bare Vector3 for offsetWorld and pivotOffset. The qualification adds nothing visible here, so I write plain Vector3 to match the surrounding code. I still need to confirm that no other Vector3 type in the file's imports would make the bare name resolve to something else. The neighbouring declarations suggest it resolves to Unity's type.

The grounded flag is written as `!(posture == Posture.Climbing)`. It reads more directly as `posture != Posture.Climbing`. For an enum comparison the two are equivalent, so frame.Grounded keeps the same value.

After Stack.Tick, the code copies viewEyeWorld into movedPosition and eye into movedRotation. It then uses only those copies to compute stackedWorld and stackedRotation and to call StabiliseGaze. Nothing in between changes viewEyeWorld or eye, so the copies are pure aliases. The names also hint at movement that does not happen there, which misleads readers. I substitute the originals directly.

The order of operations stays fixed. The stabilised stack output is composed onto the eye, then gaze-corrected. The free output is added afterwards, so it never counts against the gaze. I keep the existing comment that explains this.

Alongside this, the same cleanup touches other files:
- dropping an unused using directive;
- folding a single-use boolean into the null check on AttackCharacterRef;
- switching Harmony patch method names from string literals to nameof, so a rename breaks compilation instead of failing quietly at patch time.

I need to check that each nameof target is in scope inside MovementHooks.

Nothing here should change runtime output. A useful test records the camera's final gazeWorld and gazeRotation, along with frame.Grounded, over a fixed sequence of inputs before and after the change, and asserts they match. Climbing and non-climbing postures should both be covered. The test should also confirm that every movement patch still installs under its label.